The business-model layer no longer builds against the current materials libraries. Length consumption schemes are keyed under a scheme type that no longer fits them. Creating their wastage entity also uses an unqualified empty timestamp, which is now ambiguous or wrong. Enum-typed values from the other data layer are likewise passed through without conversion. The model needs to compile again and key length wastage schemes correctly, so that cache lookups and realization keep working.

At present, both constructors of LengthConsumptionSchemeModel build their MaterialSchemeKey with SchemeType.Length. The model wraps a BE.LengthRoundingWastageScheme, so the key should name the wastage kind of scheme. I plan to switch both constructors to SchemeType.LengthWastage. That keeps keys from the entity-backed path and the handle-only path the same, which matters because realization goes through DataModel.Instance.LengthConsumptionRuleCache. I still need to check every place that builds or matches a key for this scheme and make sure none of them still uses SchemeType.Length. A lookup that does would quietly miss.

In the lazy realize path, the entity is built with Timestamp.Empty. The same namespace now pulls in types with clashing names. Related files here are adding aliases and explicit casts, such as DataType, DesignUsageTypes and the cost product-type enum. I will fully qualify the timestamp as LormeNix.Materials.Model.Timestamp.Empty rather than add a file-wide using that could collide with other names. A test should build a model both from an entity and from a handle alone. It should check that the two keys are equal and carry LengthWastage, and that realizing the handle-only model produces an entity with an empty timestamp.